When a menu group's kept list (such as the quick-properties or rollover-tooltip entries) is cleared, or an entry is replaced in place, the owning customization file is not reliably marked modified. Those edits can then be lost on save. Every change to such a list, whatever way it is made, should mark the file dirty. Removing an item the list doesn't hold should stay a silent no-op.

Today MenuGroupItemsCollection inherits from CustomizationCollection and overrides only Add, Insert, RemoveAt and Remove, calling Changed() so that OnChanged reaches Owner.Parent.CUI.makeDirty(). Any other way of mutating the list skips that call. Clearing it or assigning through the indexer are the obvious cases, and anything else the base class exposes probably does too. Adding more overrides one by one would keep chasing entry points. Instead I am basing the class on CollectionBase. Its OnInsertComplete, OnRemoveComplete, OnSetComplete and OnClearComplete hooks fire for every mutation path, including the Clear and RemoveAt it already exposes publicly. Each hook calls one private Modified() helper that keeps the existing Owner/Parent null check.

I have to supply the members the old base gave callers: an object indexer plus Add, Insert, Remove, IndexOf and Contains. Remove needs a Contains guard, because removing an absent item through CollectionBase's list throws, while the old version silently did nothing. During XML deserialization, Add fires the insert hook while Owner is still unset, so the null check keeps loading from marking the file dirty. Callers that relied on other CustomizationCollection members or on Changed() still need a look. Tests should cover that Clear and indexer assignment mark the file modified, that removing a missing item neither throws nor dirties, and that building a list with no Owner doesn't fail.